In the cube renderer, the helper that builds or fetches the cached per-face gem material is named as if it positioned gems. Its cache-key variable is named after labels. Neither name says what the code does, so readers misread it when touching the material cache. That cache is a shared bank where every input must be part of the key. The method and its key should be renamed so they describe what they are. Behaviour and the cached materials must stay exactly the same.

Today `positionGems` takes color, highlight state, animation step, connection count, bonus flag, side and an extraGlow flag. It builds a string key from those plus the bug-mode state, returns the entry from `textureBank` if one exists, and otherwise creates a new material with the "Custom/GemmedCube" shader, stores it under that key and configures it. Nothing in it positions anything. The key variable `labelCacheString` also suggests labels rather than materials. The comment above the key already warns that any input that changes the material must appear in it, and that warning is easier to follow when the variable is plainly called the cache key.

I'm renaming the method to `gemMaterial` and the local to `cacheKey`. The string concatenation, the lookup, the Add and the rest of the body stay untouched, so existing keys and the material sharing they drive do not change. I'm not restructuring the key building or splitting the method. That would risk changing key strings, and a mismatch in the shared bank means the wrong cached material comes back.

The callers to update are in the loop that fills `materialSprites` and `materialActiveSprites` for eight animation steps per side. They pass false and true for extraGlow. The method is private, so other callers outside this class are unlikely, but I'll search the project to confirm. The same pass also renames unclear locals in two other classes. Checking behaviour means confirming the project compiles and that cubes render with the same materials, including bonus, bug-mode and rainbow 777 faces.